The level-playing test helper is hard to reuse. Only the one test that drives it turns off the fixed time step, so any other test that plays a level crawls at normal speed. A crash message names only the world X, which says little about where in the level it happened. There is also no way for a test to learn whether the player ever rolled during the run.

Right now Run_Level waits for the Play state and a zero Fade, presses A, then steps frame by frame until the player's Is_TakeDown is set and Slow reaches 0. On each frame it asserts that neither runner Is_Hit. The speed-up lives in the caller: one test sets Game.IsFixedTimeStep to false before going to the menu. Because the game counts frames rather than time, that is safe, but it belongs next to the loop. I'll make Run_Level turn the fixed step off once the level is ready and back on after the loop, so menus and fades keep normal timing. The caller then drops its own setting.

I'll fold the two Is_Hit asserts into one loop over both runners. The message becomes a column: the runner's Position.X minus X minus 128, divided by 32. That probably matches the level's tile grid, but the offset and tile size need a check against the level code. I'll also add a public Rolled field that ORs in the player's Is_Rolling each frame, so a test can assert a roll happened. It is never reset here, so it adds up across levels on the same Driver.